After a restart, the template-matching tools (all-angle template match, shading pattern, count, and position correction) fail when detection runs, because their templates are not registered. They should work straight after a restart without a manual template load. Every part judged in a run should share one registered template rather than each part registering its own.

Today TemplateID is JSON-ignored with a private setter, so a tool restored from saved settings starts at the int default, 0. Clone copies that value into each clone that detection creates per part, so the clones point at a template that was never registered. A registered template is probably never id 0, though I still need to check what LoadTemplate hands out. A sentinel of -1 marks "not registered" explicitly. Clone is then the natural place to fix it: if TemplateID is below zero, call LoadTemplate on the original once before copying the id, so every later clone inherits the same id. Registering inside each clone's Run would instead register once per part.

The same edit applies to AllAngleTemplateMatchSimple, AllAngleShadingPattern, CountByAllAngleShadingPattern, PositionCorrectionByAllAngleTemplateMatch and PositionCorrectionByTemplateMatch. The existing test expecting "模板未注册，请先加载模板" on an unloaded AllAngleShadingPattern no longer holds and must go. A new test should restart a flow with a template correction tool, detect several parts, check the NG pattern, and assert a single distinct TemplateID across the parts.